Text written into XML documents can carry control characters that XML 1.0 does not allow, such as stray characters pasted from deeds. These make the output unreadable by parsers. Such characters should be dropped, while tabs, line breaks and normal text are kept. A separate need is to build flux titles (part 048) from only the characters a given regex character class allows.

The string extensions in ZalsaRen.Common already handle null by returning an empty string, and do one text transform each, such as TransformerCaracteresLigatures. Nothing yet removes characters that XML 1.0 forbids, so a stray control character in user or deed text goes straight into a generated document and breaks it. I'll add a sanitizer that walks the string char by char and keeps what System.Xml.XmlConvert.IsXmlChar accepts. IsXmlChar rejects each half of a surrogate pair on its own, so I also keep chars for which char.IsSurrogate is true. Otherwise emoji and other astral characters would be lost. A lone, unpaired surrogate would get through too. I accept that for now. Null or empty input gives an empty string, like the other helpers.

For 048's titles I'll take a regex character class as a string and keep each character that matches it, in order. Building the Regex once per call is fine at this scale. The file probably already imports System.Text.RegularExpressions and System.Linq, but I need to check that. Tests should cover null giving an empty string, a text with \u0001 or \u000B losing only those characters, tab, CR and LF surviving, a surrogate pair surviving, and a class like [A-Za-z0-9] dropping accents and punctuation.